After winning a chapter's last slalom and returning to the garage, the map should swipe to the next chapter once, with that chapter's story already picked. Today this only works in a shortcut where the test marks the win and pushes the map screen directly. In the real flow (pick the pin, race, save the win, reload the garage, dismiss the new fame level) the lessons do not pick back up with the new garage's screens. Players finishing a chapter should land on the next one, and only once.

The current test only fakes this moment. It calls Won("Slalom1_2") and then pushes MapScreen directly, so it never leaves the garage scene. It passes even though the real path differs: the slalom pin, difficulty, race button, the Drag scene, saving the result, ActionButton.LoadGarage and a fresh Garage. Career lives across loads through DontDestroyOnLoad, and the lessons (TutorialBase components) sit on it. A reloaded garage brings new screen objects. The lessons probably stay hooked to the old ones, or keep waiting at whatever step they had reached, so nothing starts the swipe.

My plan is for Career to react when the Garage scene becomes active. It will turn each enabled lesson off and on again, so the lesson starts from its beginning the way it does when first enabled. The progress it saved still decides what it does next. I could make every lesson listen for scene loads itself, but keeping it in Career puts it in one place next to the object that persists. Two limits matter. Disabled lessons must stay disabled, so only enabled ones get toggled. Scenes other than Garage, such as Drag, are left alone. I still need to check that each lesson's enable path tolerates being re-run and does not double-subscribe.

The test should follow the real route with the Medium difficulty and confirm that Slalom1_2 is the loaded level. On return it must wait for the NewFameLevel screen (the third win's fame level) and dismiss it. After that I want to see MapScreen.initialSwipe go true and then false, OnMapChaged fire exactly once, the index reach 1, and the current pin be the next chapter's first pin. Reopening the map after clearing the selection must not bring the story back.